The ZigBee part of the WCNTester SCPI driver still refers to the shared packet-type and RF-port-routing enums by member names that those types no longer use: the PRBS9/PRBS16 OQPSK packet types, the carrier-wave packet type, and the two routing modes. Sibling BT and WLAN drivers have the same kind of stale references. Until the names match, the driver cannot be built against the current shared types. I want the ZigBee driver brought in line with the current names. Its behaviour must not change: same default waveform, same fixed PRBS9 analysis, same CW handling, same port routing.

The ZigBee driver uses `WPAN_15p4_PacketType` and `RFPortRouting` in a few places. The field default for `wpanPacketType` is the 20 MHz OQPSK PRBS16 demod type. The EVM/clock analysis is hard-wired to the PRBS9 type, and a comment says the result refers to that waveform whatever the caller passes. Three places compare against `Carrier_Wave`: two in the VSG start paths, which append the ARB PMASk command only for non-CW, and one in the waveform load, which sends `:QCOM:SOURce:WAVeform 'CW'` and skips the ARB download. The terminal set-up switch uses `CoreXml` to give {"ZIGBee"} and `ExternalXml` to give {"BT","WLAN","ZIGBee"}. The shared definitions now call these `WPAN_15p4_QPSK_PN16`, `WPAN_15p4_QPSK_PN9`, `CW`, `USE_CFG_FILE_OPTCONFIG` and `USE_EXTERNAL_ROUTING`, so every one of these references is stale.

I'll rename the references in place. I could instead add the old names back to the shared enums as aliases, but those enums are shared with the BT and WLAN drivers, and those drivers are being moved to the new names too. Duplicate members with the same value also make `ToString` and `Enum.GetName` output ambiguous, and this file depends on `GetName`. So mapping one to one on the caller side is the cleaner choice. I'll keep the PRBS9 comment as it is, since PN9 should be the same waveform under its new name.

The subtle point is the ARB file name. It comes from `Enum.GetName(typeof(ZigBEE_Waveform_Parameter), (int)packetType)`, so it depends on the integer value of the packet type and not on its name. If the new PN9/PN16 members do not have the same values that the PRBS9/PRBS16 members had, the file name silently changes to another waveform name, or becomes null and an empty quoted name goes to the tester. I still need to check those values against `ZigBEE_Waveform_Parameter`. The same goes for `CW`: it must be a distinct value, or the CW branch could fire for a real packet type. The other files show `_scpiRfPortRouting` losing its `= null` initialiser, so `RFPortRouting` is probably now a value type. That means there is no null case to handle in the switch. I should still check what its default case does, because an uninitialised field now holds the enum's zero value rather than null.

Outside this file, the BT, WLAN and common SCPI drivers need the same treatment: the LE PHY and CTE slot names, chain mask, DSSS EVM method, logger message types, and routing names. Any `using` directives for Agilent or NI namespaces that are no longer referenced should go too. I'll leave those to their own edits and only keep the naming consistent.

Tests should pin down four things. The default packet type is PN16. A CW packet type sends the CW waveform command and no ARB PMASk or file download, while a non-CW type does send them. The signal-analysis call always uses PN9. The config-file routing builds terminals for ZIGBee only, and the external routing walks BT, WLAN and ZIGBee. A further check that `GetName` on the PN9 and PN16 integer values returns a non-null waveform name would catch drift to a value with no matching name.